The lookup for the previous electronic invoice filters `tModo` through a document-mode enum that is separate from the others in use. Those enums give different meanings to the same `TipoDocumento.tModo` values, so the filter can match the wrong document mode. The lookup should use the single shared definition of document modes.

Right now the query for the previous invoice takes the newest `Factura` by `FechaDocumento` of the same return kind and the same B/non-B registration-number variant. It filters on `tModo == (int)ModoTipoDoc.FacturaElectronica`. That enum is one of several scattered ones: `TipoFacturacion`, `TipoModo`, `TipoModoFacRem`, `TipoDocManualAutomatico` and `ModoTipoDoc`. All of them describe the same `tModo` column, and they don't obviously agree on its values. The electronic CFE mode is 4 in the unified `ModoTipoDocumento` in MileLio.Commons.Utils. I should switch this filter to `ModoTipoDocumento.CFE` so it lines up with the other query sites being migrated alongside it.

I'm keeping the rest of the predicate as it is. That covers the `esDevolucion` match, the null/non-null `NumRegImpositivo` split, and the ordering. Export CFEs use mode 8, so they stay out of this lookup.

The integer value behind `ModoTipoDoc.FacturaElectronica` probably needs a check against 4. If they differ, existing data was filtered differently before. I also want to confirm that no remaining code still references `ModoTipoDoc`.

A test should pin that a mode-4 invoice of the matching kind is found. It should also pin that a newer mode-8 invoice is not picked.